When a demo ends, each player's footstep sound keeps repeating. The demo-end cleanup cancels an invoke by a name that does not match the repeating step invoke on the player. Stopping the demo should silence both players' steps, the same as it already stops their animations.

In the demo-end path in DemoSrc, for each of game.player1 and game.player2, the code calls CancelInvoke("Passos") on the PlayerSrc and then clears the Forward, Run and Fire animator bools. CancelInvoke with a string only cancels invokes with exactly that method name. The step sound is probably scheduled under "PassosOn", so "Passos" matches nothing and the repeating invoke survives the demo's end. The fix is to pass "PassosOn" in both blocks, player 1 and player 2.

I keep the string form rather than switching to nameof, because I still need to confirm the method's declaration and how PlayerSrc schedules it. I also have to check whether anything else is invoked under the old "Passos" name. A test should end a demo with two players walking and assert that no step invoke is still pending afterwards, which IsInvoking("PassosOn") can show.